The element class no longer builds against the current host libraries. The enumerations it relies on for tree mutation reasons, dialog change reasons, base-object event descriptions and logging levels now use different member names, so every switch, comparison and logging call that uses the older names fails to compile. The element's behaviour must stay as it is. Posture-type changes still send no update data. Dialog edits still refresh the fire surface or rebuild the geometry as before. Insert, move, rotate and change events still maintain the edit list and the views. Caught exceptions are still logged.

Today the element reacts to host notifications through enum members that the host has renamed. GetUpdateData returns null when the reason is TreeMutationReason.posture and returns the element itself otherwise. The dialog handler switches on DialogChangeReason. ResetFireSurface calls UpdateFireSurface, UserDataTable does nothing, and Other rebuilds the solid geometry and the visualization object. OnBaseObjectNotification handles BaseObjectEventDescription.Insert by recording the sender's guid once, and handles Translation or Rotation by dropping the element from the edit list when DiffElementGuids is non-empty. UpdateModified handles ChangeState by removing the element from the view manager before the rebuild. Every catch block logs with LoggingType.EssentialException. None of these names resolve any more, so the cause is purely the renamed host enumerations and nothing in the element's own logic.

The fix is to map each old member onto its new counterpart without touching control flow. Posture becomes Transformed. Insert becomes Inserted, and Translation and Rotation become Moved and Rotated. ChangeState becomes Changed, both in the UpdateModified switch and in CallUpdateModifiedObjectChanged, which builds its own BaseObjectEventArgs. Both places have to change together, or the call would no longer hit the rebuild branch. The logging level becomes ExceptionCaught in all six catch blocks.

The dialog reasons need the most judgement, because their new names describe intent rather than the old specific cases. I map ResetFireSurface to NonVisualParamChanged, since refreshing the fire surface does not alter the displayed solid. I map Other to VisualParamChanged, since that branch rebuilds geometry and visualization. I map UserDataTable to Unknown, keeping it as a no-op. I could restructure the switch, for example by moving work into a default branch, but that would change behaviour and mix a rename with a redesign. A one-to-one mapping keeps the change reviewable. Whether Unknown really corresponds to the old user-data case still needs a look against the host's documentation. The same goes for how the switch's default path treats reasons that previously had no match.

There are edge cases. Several old, finer-grained members may now collapse into one new member, so a case that was distinct before could overlap another. In this switch each new name appears once, so there are no duplicate case labels. Still, if the host now raises VisualParamChanged for changes that used to arrive under a different reason, the element will rebuild more often than before. That is probably acceptable but worth watching. The comments still say "Posture changes" and "Sent as ChangeState", and they should probably be updated so they match the new names.

The same migration has to be carried through the other element classes, pages and tools that use these enumerations. That includes other GetUpdateData overrides, dialog handlers, modification checks and page UpdateDialogData results. Otherwise the project as a whole still does not build. Each of those places needs the same care over semantic mapping rather than a blind search and replace.

A test should pin the behaviour, not the names. GetUpdateData should return null for Transformed and the element itself for other reasons. NonVisualParamChanged should call only UpdateFireSurface. VisualParamChanged should rebuild the geometry and the visualization object. Unknown should leave the element untouched. Repeated Inserted events should add a guid only once. Moved and Rotated should clear the cut when DiffElementGuids holds entries. CallUpdateModifiedObjectChanged should always reach the rebuild path through Changed.